The payback-year calculation never counts the final year's surplus. An investment that only becomes profitable in its last year is reported as never paying back (0). The calculation should include every year, so that a payback in the final year returns that year's number.

The method starts the running value at minus p_Investitionssumme. It then loops pos from 1 while pos is less than p_ArrJaehrlicherUeberschuss.Length, adding p_ArrJaehrlicherUeberschuss[pos - 1] each time and returning the 1-based year once the sum goes above zero. Because the upper bound is exclusive, index Length − 1 is never read. The existing comment even spells this out. So a payback that happens only in the last year comes out as 0. The clean fix is to make the bound inclusive (pos <= Length). That keeps the 1-based counter and the pos − 1 indexing, so the returned year still means the same thing. Rewriting the loop to be 0-based would touch more code for no gain. The comment needs to be updated to describe the new behaviour.

For edge cases: an empty array still skips the loop. With an inclusive bound, pos − 1 never goes past the last index. A single-element array now counts its one year. Tests should check that a surplus which turns positive only in the final year returns Length. They should also check that a sum that never turns positive returns 0, and that an earlier payback year is unchanged. The comparison is strictly greater than zero, so a sum landing exactly on zero still doesn't count. Callers that may have worked around the missing year probably deserve a look.